The error log header is hard to read. Each run appends a "****** Errors …" line before the accumulated messages, and it shows a pointless midnight time after today's date and a bogus year-0001 date before the current time. The header should show just the date and the time of day.

When a LogFile is set under General and g_ExpMessages is not blank, the code appends a header and the messages to that file through a StreamWriter. The header builds its stamp with Convert.ToString(Today) and Convert.ToString(TimeOfDay). Both values are full Date values. Today has a zero time part, so it prints with a midnight time. TimeOfDay carries the placeholder date 1/1/0001, so Convert.ToString prints that date too. The stamp ends up showing two dates and two times, which is confusing.

VB's CStr on a Date drops the time part when it is midnight and drops the date part when it is the 1/1/0001 placeholder. So CStr(Today) gives only the date and CStr(TimeOfDay) gives only the time. That fixes the stamp without hand-writing format strings, and the output stays culture-dependent as it is now. The message body and the overall header layout stay unchanged. A test should check that the written header holds today's date without a time after it and the current time without 0001 in front of it.